Several places in the codebase declare a local list, set it to null or a new empty list, and then overwrite it on the next line. This dead assignment adds noise and a pointless allocation. Each such local should be declared and assigned once, with no change in behaviour.

In the Pipedrive contact lookup, FilteredContactsInfo is declared as null and then immediately assigned the result of filtering Pipedrive_Contacts_List by matching DisplayNumber against Numberstofind. The null assignment is never read, so it only separates the declaration from the real value. The same pattern shows up elsewhere. In the other file, ArryExList and ArryMask are each set to a new empty list that gets thrown away as soon as Split(',').ToList() runs. I'll merge each declaration into its first real assignment. I'm keeping the explicit types instead of switching to var, so the style stays close to the surrounding code.

Behaviour should not change. The explanatory comments above the filter stay as they are, including the note about reading the list without the lock. The later null and count checks stay too, even though ToList never returns null. Tests only need to confirm that contact matching and the exclusion and mask parsing still give the same results.